The code that applies gene stat offsets, and the debug and test actions next to it, spell out Zalvilor.CritHitGenes.Core on every use of GeneOffsetTable and GeneSpec. That clutters loops and method signatures and makes them harder to read. I want the short type names used instead, with behaviour unchanged.

ApplyGeneStatOffsets walks GeneOffsetTable.All and hands each spec, with settings.GetOffset(spec), to ApplyOne, whose parameter is typed as GeneSpec. Both names are written fully qualified as Zalvilor.CritHitGenes.Core. The code is in the Zalvilor.CritHitGenes namespace, so the Core sub-namespace is not imported on its own. The same long prefix appears in the offset-verification test action and in the dump actions, including the stat-name constants and GeneOffsetTable.Find inside a LINQ filter. A single using directive for Zalvilor.CritHitGenes.Core in each file lets every reference drop the prefix. That is cleaner than a type alias or moving the types into the parent namespace, either of which would touch more code.

The one risk is a name clash. If RimWorld, Verse, LudeonTK or the parent namespace also defines a GeneSpec or GeneOffsetTable, the short names would become ambiguous or bind to the wrong type. That still needs a look, and the compiler would flag an ambiguity. Nothing at runtime changes. A useful check is to build, then run the verify-all-offsets action and confirm it still logs OK for every gene.